The query-string builder in the content broker factory appends request property values to the URL raw. A value that contains a space, "&", "=", "#" or non-ASCII text produces a broken or misread query. Each value needs proper URL encoding so requests reach the service intact.

The method takes the request object's string properties whose values are not null or whitespace and joins them onto the base URI as Name=value pairs separated by "&". The value goes in exactly as ToString returns it. The comment even says values are not URL-encoded. So a value like "a&b=c" splits into extra parameters, and spaces or "#" corrupt the URL. I will wrap the value in Uri.EscapeDataString, which percent-encodes reserved characters per RFC 3986, and I will change the comment so it says values are encoded.

I leave property names unescaped because they are C# identifiers and cannot contain reserved characters. The filtering rule stays the same, so blank values are still skipped. A value with no reserved characters, such as {A="x", B=""}, still gives baseUrl?A=x. Callers that already pre-encode their values would now be double-encoded. That still needs a check. A test should pin down that "a b&c" becomes "a%20b%26c" and that plain values are unchanged.